PrinterService and several other desktop classes spell types out with full namespaces, even where the namespace is already imported. Examples are WooDesktop.Core.Config.ConfigService, System.Windows.Controls.PrintDialog, System.Windows.HorizontalAlignment and System.Windows.Media.SolidColorBrush. This makes the receipt and invoice layout code noisy and hard to scan, and the style differs from file to file. I want these references to use short type names, and every file to keep building and printing exactly as it does today. Nobody should see any change in behaviour.

PrinterService builds thermal and A4/A5 receipts out of WPF elements such as StackPanel, ContentControl, TextBlock and Grid. It reads the active store through ConfigService.Load() in three places: the print routine, PrintNewlyPaid and StoreDisplayName. Many references in it carry a full namespace. Some of those namespaces must already be imported, because the same file uses bare StackPanel, TextBlock, Thickness, FlowDirection, TextAlignment, Brushes and FontFamily. The long forms are leftover noise. They are not there to avoid a name clash, or the bare names next to them would already fail.

The cleanup is to drop the prefixes and write ConfigService, PrintDialog, ContentControl, HorizontalAlignment, VerticalAlignment, Application.Current, SolidColorBrush and BrushConverter. The call new LocalPrintServer().GetPrintQueue(printerName) also loses its extra parentheses, which do nothing. I am not touching logic. The sentinel check on "پیش‌فرض", the try/catch around the queue lookup, RunOnUi's CheckAccess branch and the Brush(hex) converter all stay as they are.

I will not add using aliases for the ambiguous names. My guess is the prefixes crept in from older code or while the file was being split up, and plain usings are the least surprising fix. The risk is real ambiguity, so I need to check a few names before shortening them. Application could mean System.Windows.Application or System.Windows.Forms.Application. HorizontalAlignment and VerticalAlignment have Forms counterparts, and PrintDialog, ContentControl and BrushConverter could clash the same way. Whether the project enables WinForms, and which global usings it has, still needs a look. The sibling DashboardPage declares itself as System.Windows.Controls.UserControl, which hints that WinForms may be referenced somewhere. If the compiler reports ambiguity, I add an explicit alias for that one type instead of bringing the prefix back. ConfigService needs WooDesktop.Core.Config, which this file probably already imports, or the build will tell me.

The same sweep covers the other files. OrderDetailWindow gets a using for WooDesktop.Core.Util so Jalali.FormatDateTime works, and JsonElement loses its System.Text.Json prefix. PrintPreviewWindow shortens JsonValueKind and PrintedOrders. SyncService shortens JsonDocument, CancellationTokenSource and Task. SettingsPage shortens Exception, DateTimeKind, DateTime and Math, and HelpPage shortens AppDialog. In each of these files the namespace has to be in scope already, or through implicit usings, so I will add an import wherever the compiler asks for one.

Edge cases are few because this is purely a naming change. A shortened name could bind to a different type of the same name in an imported namespace. In SyncService, for example, Task must still be System.Threading.Tasks.Task, and the file already calls the bare Task.Run. In PrinterService, Brushes.White and SolidColorBrush must stay WPF media types and not pick up System.Drawing ones.

For verification, the solution must build with no new warnings or ambiguity errors. Printing a sample thermal receipt and an A5 invoice from the settings page should give the same output as before. That includes routing to a named printer and falling back when the name contains the default-printer sentinel. Auto-printing of newly paid orders should still respect AutoPrintPaidOrders. No unit test needs to change. If a layout snapshot test exists for BuildReceipt, it should pass untouched.